Vehicle effects in Camp maps break in two ways. First, the effect definition strings carry their delay and life as decimal numbers, and these are read using the player's system locale. On machines whose locale uses a comma as the decimal separator, the values are misread or fail to parse, so effects fire with wrong timings or do not appear at all. Second, switching into the jump, run or idle state can throw if the effect list for the vehicle is missing or does not have the expected entries. Effects should behave the same on every locale, and a vehicle without a full effect set should simply skip them.

The behaviour-state setter plays state-specific vehicle effects when the map type is Camp. The comment says `vfxsList` is indexed as 0 idle, 1 jump, 2 run and 3 light, and the run and idle branches read `vfxsList[2]` and `vfxsList[0]` directly. Nothing checks that `vfxsList` exists or has those slots. A vehicle whose config lacks the list, or has fewer entries, raises a null reference or index exception inside a property setter, which probably leaves the state half-updated.

I'll add a guard to each of the three Camp conditions: the list must be non-null and its `Count` must equal 4. I'm requiring exactly 4, not at least the highest index used, because the comment defines the layout as four fixed slots. A list of another length more likely means a misconfigured entry than a valid one, and skipping it avoids playing the wrong effect for a state. Sound playback and `audioSource.Stop()` sit outside these conditions, so they still run. Only the effects are skipped. Whether a vehicle with a missing list should log something is worth a look, but that is outside this fix.

The parsing problem is in the helper that splits a path string into path, delay and life when there are three parts. `float.Parse` with no format provider uses the current culture, so "0.5" misparses or throws under a comma-decimal locale. Passing `CultureInfo.InvariantCulture` makes parsing match the data format, which needs the `System.Globalization` import. A test should parse a three-part string while the current culture is set to a comma-decimal one, such as de-DE, and check the delay and life values. It should also enter each Camp state with a null list and with a short list and confirm no exception is thrown.